The media quick-property view model in WPFPropertiesPanel.QuickProperties raises property-changed notifications for the file path, file name and media state by itself when copying from another instance. The surrounding copy routine already informs the view of every change, so these notifications are redundant. The file path should become a plain read-only value, and the unused file-name property should go.

Right now FilePath has a private setter that calls SetProperty and then raises OnPropertyChanged for FileName and CurrentMediaState. CopyBaseProperties assigns through that setter and then raises CurrentMediaState again explicitly. So one copy can fire CurrentMediaState twice, plus FilePath and FileName, on top of whatever the caller does. CopyBaseProperties runs inside CopyPropertiesWithUIUpdating, which tells the view about every change. That makes the per-property notifications here redundant. The caller's batch is the place that should own UI updates. FileName exists only to strip the directory with Path.GetFileName. Nothing else in this file uses it, so I drop it along with the System.IO import. Its XAML or code users still need a search before removal.

The fix is to make FilePath a getter over _filePath and to have CopyBaseProperties write _filePath directly, the same way it already copies _online. I'll add a summary comment so nobody puts the manual notifications back. CurrentMediaState stays computed from _filePath and _online, so its value is unchanged. A test should copy from an instance with a different path and online flag. It should check that FilePath and CurrentMediaState match afterwards, and that the view still refreshes through the outer routine.